When a conversion finishes, this form mishandles the log in three ways. The second notice, which tells the user to check the log, is tied to a cloud-migration flag rather than to whether anything actually went wrong. The log file is looked for inside the chosen output folder, so it may not open even when it exists. The output path and the PDF or non-PDF notice may not reach the log that the other forms use. I want the notice shown only after real errors, the log opened from the shared log location, and these messages recorded in the same log as everywhere else.

There are two completion paths in this form, and they behave the same way. Each writes the output path, built from the "outPath" string and txtDestFile, through UpdateOutputFilePath. It then writes either the "PDFMd" or "PDFFMd" notice, depending on isPDF. It shows the success box and, when bflagCloudmigration is set, a second box with the "LogMsg" text. Finally it builds strLogPath from strOutputPath plus the "logfile" string and opens it in Explorer if it exists. So whether the log warning appears depends on the kind of migration, not on its outcome. The log is also assumed to live under the output folder.

The sibling forms are moving to a common set of members. WriteLogMessage is the single writer, blnErrorOccurred decides whether the log or corruption warning appears, and strLogFolderPath is where the log lives, separate from the output folder. I'll use these same three here rather than adding a local error flag or keeping UpdateOutputFilePath. The point is that every form reports into one log and decides about the warning in one way. The ordering stays as it is: path first, then the format notice. The try/catch around the writes stays too, so a logging failure still can't block the dialogs.

Both paths must change together, otherwise one would still look in the output folder. The File.Exists guard stays, so a run that never wrote a log just skips opening it. Two things still need a look. I need to confirm that strLogFolderPath and the "logfile" string join with exactly one separator, since the old code relied on strOutputPath's trailing form. I also need to check where blnErrorOccurred is set and reset between runs, so a previous failure doesn't leak into a clean run.

A test should run one conversion with a forced item error and one without. The error run shows the "LogMsg" box, and the clean run shows only the success box, whatever the cloud-migration setting. The log should open from the log folder even when the output folder is elsewhere. The path line followed by the matching PDF notice should appear in that log.